Player's event raising silently skips handlers whose target is a destroyed Unity object. This hides listeners that never unsubscribe and adds per-raise overhead for every event. Raising should invoke subscribers directly, so leaked subscriptions show up as errors instead of being masked.

Right now both `ApplyShieldPowerUp` and `Raise` route through the generic `Alive` iterator. It calls `GetInvocationList()` and keeps a handler only if its target is not a Unity object (null for a static method) or still passes Unity's overloaded `!= null`. Its own comment says it exists because some listeners never unsubscribe. That makes it a band-aid: the leaked subscriptions stay, destroyed objects stay referenced by the delegate, and every raise pays for an iterator, plus an invocation-list array whenever there are subscribers. I'd rather drop the filter and invoke the delegate behind a plain null check. `Raise` already works on its parameter copy. For `OnShieldApplied` the field is read twice, which is probably fine on Unity's main thread. After that, `System.Collections.Generic` is unused and can go.

The visible consequence is that a handler on a destroyed object now runs and will probably throw a MissingReferenceException. An exception from any handler also stops later handlers in the chain, which was true before too. The subscribers that forget to unsubscribe still need a look, probably in OnDestroy or OnDisable. A test should pin down that every live subscriber receives the `Player` argument and that the shield callback fires once per pickup.